This upload view model no longer builds against the MvvmCross version and the mobile API common library that the project references. Its using directives point at namespaces those packages do not provide, and the configuration status enum it names cannot be found. It needs to compile again. The upload flow must still skip the compile request when the configuration is already ready for upload or has failed to upload.

The file imports MvvmCross.Commands, MvvmCross.ViewModels, MvvmCross.Logging, MvvmCross.Navigation and MvvmCross.Plugin.Messenger. Those namespaces belong to a newer MvvmCross layout than the one we build against. In our layout, commands and view models both live under MvvmCross.Core.ViewModels, with logging under MvvmCross.Platform.Logging, navigation under MvvmCross.Core.Navigation and the messenger under MvvmCross.Plugins.Messenger. I'll use the same import set I'm applying across the other view models rather than adding aliases or shims. The upload check also names MobileUnitConfigurationStatus from TechnicianTool.Mobile.Api.Common.Models, which doesn't resolve. The status enum is exposed as ConfigurationStatus under TechnicianTool.Mobile.Api.Common.Enums.

Because the guard compares ConfigurationStatus strings through nameof, only the member names matter. ReadyForUpload and UploadFailed must exist with those exact spellings on the new enum, or the nameof expressions would not compile. A sibling upload view model imports Mobile.Api.Shared.Common.Enums, so I should check which namespace the referenced package really ships. A test should pin that RequestMobileUnitConfigurationCompile(false) is skipped for both of those statuses and is called for any other status.